The feedback list item control does not work. It builds the pull-to-refresh header, but the feedback body (avatar, time, feedback text, secondary tip line and reply tip with its icon) is never created. Those fields are declared and then used by `UpdateData`, so filling an item with a `FeedbackItem` hits unset fields. The plain `Image` type name in these controls also appears to be ambiguous. The item should build its full body once, so that `UpdateData` can fill it, and the controls should compile cleanly. Feedback entries should look like the other list items.

Right now the control declares a set of fields for the feedback body: `borderImage`, `imageAvatar`, `spContent`, `lblTime`, `lblFeedbackContent`, `lblTips_0`, `spTip`, `lblTips` and `imageTip`. Only the refresh header gets constructed, through the method that creates `spRefresh`, `imageRefreshArrow` and `lblRefreshTip`. The comment on `UpdateData` says it depends on fields that BuildUI assigns, and that several of them are only declared and never created. That is the bug. Any assignment to a label's `Text` or an image's `Source` in `UpdateData` runs against a field that was never set.

The fix is a builder for the body that lives next to the refresh-header builder and returns a panel for BuildUI to place. I'm following the pattern the sibling item controls use: each has a dedicated builder that creates its named fields and returns the container. The alternative is to create the elements lazily inside `UpdateData` with null checks. I don't want that, because the element tree would then depend on whether data has arrived yet, and recycled items would take different paths. Building everything up front keeps `UpdateData` a pure "fill values" step.

The layout is a horizontal StackPanel. A fixed 64×64 avatar sits in a Border on the left, aligned to the top, with UniformToFill stretch so non-square pictures don't distort. On the right is a fixed-width vertical StackPanel. It holds the time, then the wrapping feedback text, then the `lblTips_0` line, then a horizontal tip row with a small icon and a vertically centered label. Fonts and brushes come from the application resources (`CherrySmallFontSize`, `CherryNormalFontSize`, `CherryDarkGrayBrush`, `CherryStatusContentBrush`, `CherryFeedBackLightBrush`). Those keys have to exist. `CherryFeedBackLightBrush` in particular is worth checking, because the `(double)` cast throws if a key is missing, and the `as SolidColorBrush` cast quietly yields null if the brush is missing.

Separately, the bare `Image` type needs qualifying. Probably some namespace imported here also exposes an `Image`, so I'll spell out `System.Windows.Controls.Image` for every field and constructor in this file. The same rename goes into the other item controls (the comment item, the Weibo-style item and the account manager item). Those controls are also getting their own content builders, and the comment and account manager items are losing unused service usings.

What still needs a look: the new builder returns a local panel and does not assign `spRootContent`. BuildUI has to call it and add the result to `spRootContent` or `Root`, in the right order relative to `spRefresh`, otherwise the elements exist but never show. `UpdateData` should also be checked against the new elements. It must set `imageAvatar.Source`, `lblTime`, `lblFeedbackContent`, both tip labels and `imageTip` without assuming any other structure. Once it no longer relies on uncreated fields, the warning in its comment can be trimmed to just "must run after BuildUI."

A test should construct the control, run BuildUI, then call `UpdateData` with a populated `FeedbackItem` and assert that nothing throws. It should also check that every body field is non-null and carries the expected text or source. It's worth checking that the avatar border comes before the content panel, and that the content panel's children are in time, feedback, `lblTips_0`, tip row order. A second case should pass a `FeedbackItem` with empty or missing optional tip data and confirm the item still renders.